In the drawing tools code, the CanExecuteHandler method uses vague names: a parameter called "obj" and a cast variable called "icommandParameter". The names should say what these values are, so the check-state logic for ribbon tool buttons reads clearly and is easier to maintain. Behaviour must not change.

CanExecuteHandler takes an object and a DrawingToolKind. When the object is an ICheckableCommandParameter, it sets IsChecked to whether CurrentActiveDrawingToolKind equals the given kind, marks the parameter Handled, and then always returns true. The logic is fine. The trouble is the names. "obj" hides that the argument is the command parameter the ribbon passes in, and "icommandParameter" carries an interface-style "i" prefix that a local variable should not have. It also leaves out "checkable", which is the one property the branch depends on.

I'll rename the parameter to commandParameter and the pattern variable to checkableCommandParameter. Both names are local to the method, and callers pass arguments by position, most likely through lambdas, so nothing else should need to change. I'll still do a quick search for any named-argument use of "obj". The type test, the two assignments and the return value stay exactly as they are. That means no new test is needed; the existing checks on IsChecked and Handled should keep passing.